There is no test guarding how `UpdateCommissions` in `SYTEVIAContractService` handles commission that was already booked for a supplier. When a supplier has one closed and one open external-commission contract, and both already carry system-calculated commission for the same source contract, type and date, recalculation should save only the amount still owed. A regression here would double-book commission. I want a unit test that pins this down: prior bookings on closed and open contracts both count, and exactly one remainder entry is saved.

The existing tests in `SyteviaServiceTests` cover `CalcCurrentCommission`, which spreads a commission across the agreement chain. Nothing covers the next step, `UpdateCommissions`. That method probably reads the commissions already stored through `Dao`, finds the supplier's profiting contracts by `SupplierId` and type `EXT_COMMISSION`, and calls `IContractService.SaveContractCommission` for the difference. I still need to check that it subtracts bookings from the closed contract as well as the open one. That case is the one most likely to break if someone narrows the lookup to open contracts only.

The scenario uses a single supplier. It has one contract in state `UZAVRENA` with 600 already booked and one contract in state `OTEVRENA` with 300 booked. Both bookings are system-calculated and use the same source contract, commission type `PROV` and date. The agreement's `CurrentCommission` is 1000, so the expected single save is 100. The numbers are chosen so each mistake gives a different result. Ignoring the closed booking would give 700. Ignoring the open booking would give 400. Ignoring both would give 1000. Asserting `Assert.Single(saved)` also catches any extra save, for example one aimed at the closed contract.

I want to run the real service against in-memory collaborators rather than mocking the method's internals. `Dao` becomes a `ListDao` seeded with the open contract and the two commissions. `ContractService` becomes a `Fake.Of<IContractService>` that records every `ContractCommissionDto` passed to `SaveContractCommission` and returns null. The method probably resolves the `PROV` type through `ContractCommissionTypes` from the service locator. So the test registers one in `TestLocator`, using a `DictCache` and a `ListAdapter<DramerexTypeDto>` that holds a `PROV` entry. I still need to confirm those helpers live in `Dalnetix.Tests.Fakes` and that the registration does not leak into other tests.

No production code needs to change. The test file needs usings for `Dalnetix.Tests.Fakes`, `Dalnetix.Contract.Service.Contract` for `IContractService`, and `Dalnetix.Common.Service.Contract.ET`, which is probably where `ContractCommissionTypes` lives. The fixture stays small and local: a builder for profiting contracts and a builder for already-booked commissions.